Rendering the same SVG icon at the same size with a different aspect (for example AspectFit, then Fill) returns the first bitmap drawn. That is because the cache key ignores aspect. Each aspect should get its own correctly drawn bitmap. Repeat calls with identical arguments should still reuse the cached one, so icons look right without extra redraws.

Render builds a cache key with ComputeImageDescription and passes it to OnBitmapChanged. ComputeImageDescription accepts an aspect parameter, but the format string only covers the image, the width and height, the four padding values, and the tint (or "No Tint"). Two calls that differ only in aspect therefore produce the same description and share one bitmap. The comment in Render even states that aspect and scale mode are left out. Aspect changes how the SVG is laid into the requested size, so a Fill request can come back with an AspectFit drawing. Scale mode can stay out of the key; I'm not changing that.

The smallest fix is to append the aspect as one more format argument, after the tint, and to update the Render comment so it only says scale mode is left out. I don't want to split the cache per aspect, and keeping a single string key is enough. A test should render the same icon at the same size and padding with AspectFit and with Fill and expect different objects. Rendering AspectFit again with identical arguments should return the same cached instance.